Saving the text report, the chart image or the Excel workbook to a path that cannot be written, such as a folder that does not exist, should not end with an unhandled exception. The user should get an error message box and the application should keep running, as already happens when a bad configuration file is loaded. Tests should cover each of these save failures.

Today the text-save branch (case 3) creates a StreamWriter on tSendMsgPara.FileName with no guard. A missing directory throws out of the message handler. I'm wrapping the whole write in a try/catch that shows "错误：文件保存失败". I'm applying the same treatment to the image save (case 4) and probably the Excel save (case 5), though I need to check the exact handling there. I show a message instead of rethrowing because the load path already reports a bad file through a message box, and users need to see that the save failed, not have the app crash.

On the test side, the bad-file load test tracks a refused flag through WhileShown<Form>. Instead of copying that pattern three more times, I'm adding a small ShowsMessage helper that runs an action and reports whether a message box appeared and was closed. I'm also changing WhileShown to dispose its timer in a finally block so a throwing action can't leave the timer running. Each save test then ends by sending its command (3, 4, 5) with a path under a nonexistent "missing/" folder and asserts that a message shows. That pins down the failure path without a real write.